The settings screen tests carry their own boilerplate for catching Unity errors. The constructor hooks Application.logMessageReceived, Dispose unhooks it, and a private handler collects Error and Exception messages so each test can assert none occurred. Other test classes probably need the same check, and copying this wiring into each of them invites drift and mistakes with unsubscribing. I want one shared, reusable way to capture logged errors during a test that any test class can adopt.

Right now SettingsScreenTests keeps a List<string> of errors. Its constructor subscribes OnLog to Application.logMessageReceived, and Dispose unsubscribes it. OnLog records the message only when the LogType is Exception or Error, and three tests finish by asserting the list is empty. None of this is specific to settings. It is the general "no errors were logged" check. So I am moving it into a small disposable helper, LoggedErrors, that subscribes when constructed and unsubscribes on Dispose. It exposes the collected messages as m_Errors, so the assertions only need to read m_Log.m_Errors. I am keeping the plain subscribe-and-collect approach rather than something like LogAssert-style expectations. The tests only need "nothing went wrong", and the existing filter on Error and Exception should stay exactly as it is so warnings still don't fail tests.

The test class's error capture becomes a field initialised inline, and its own Dispose just forwards to m_Log.Dispose(). That keeps xUnit's per-test construction and disposal lifetime unchanged. The explicit constructor goes away because subscription now happens when the field is initialised. It matters that Dispose really removes the handler. Otherwise a later test instance would see earlier handlers still attached and pick up stray errors. Other test classes with the same hand-rolled wiring probably want the same treatment, which is worth a look. A small test of the helper itself should confirm three things: an error is captured, a warning is not, and after disposal nothing more is recorded.